The tooltip manager's show and hide calls just throw "not implemented", so no tooltip popup can be displayed or dismissed, and any code that asks for a tooltip crashes. Showing a tooltip should open the tooltip popup screen with the given info. Hiding should remove it either at once or through its fade-out, and should not fail when no tooltip is tracked.

Right now ShowTooltip and HideTooltip both throw NotImplementedException, and only OnHideTooltip exists as a hook. I'll show the popup through ScreenManager.Instance.ShowScreen, using the prefab looked up in EScreenMap for EScreen.TooltipPopup and passing the infos. The screen's instance arrives in a callback, so I keep it as m_CurrentTooltip, cast to TooltipPopup. That needs a `using BelmeZa` at the top of the file. I hold on to the instance rather than re-looking it up, because hiding needs the exact popup in order to call FadeOut on it.

HideTooltip has three paths. If no tooltip is tracked, possibly because the show callback hasn't fired yet, I fall back to hiding the screen by its prefab. If aImmediate is set, I copy the reference into a local, call OnHideTooltip (which probably clears m_CurrentTooltip), and then hide that local instance. Otherwise I call FadeOut, and its end should lead into OnHideTooltip. A test should check that the tooltip appears beside the screen manager and is gone after its delay.